Lowering a volume in the options screen can save the wrong number. If I start with the voice volume at 30 and tap the voice "down" button once, the settings file should hold 20. It can hold 21 instead, and after a restart the game loads that higher value. So the volume slowly drifts away from what the player set, and the saved file no longer matches the screen. Saved volumes should always be the whole percent the player actually chose, in both directions, and should load back exactly the same.

When the game manager writes the settings file, it turns bgmVol, effectVol and voiceVol into percent strings with Mathf.CeilToInt(vol * 100). Its comment even says volumes are "rounded up". The option buttons change a volume in steps of 0.1. Floating-point results are often not exact, so a value like 0.3 minus 0.1 probably ends up a tiny bit above 0.2, and 100 times it a tiny bit above 20. Ceiling then turns that into 21. Nothing is wrong with the steps themselves. The fault is that the save rounds in one direction only.

The fix is to round to the nearest whole number in all three volume lines and to change the comment to match. Flooring would only move the same bug to results that land a hair below a whole number. Storing volumes as integer percents in the game data would also work, but it would touch every place that reads the volumes, which is a much bigger change for the same result. Rounding keeps the documented example true, since 0.15 still becomes "15". The delay line, strs[3], is saved by a separate expression and I leave it as it is.

The current option test only taps bgm up, se down and voice up, which may be why the problem was never caught. I will change the voice button in the test setup to step by "-10" and rename it voiceDown. The test then checks that the first three lines of option.data are "25", "10", "20", and that after Boot the loaded voiceVol is 0.2. That covers both the written file and the value read back, for a decrease where ceiling probably gave 21.